In the origin hierarchy window, the default-Katastralgemeinde status shows active members first and all members in parentheses. The variable holding the total count has an unclear name. It should say what it counts, so readers do not misread the two figures.

When a Katastralgemeinde is selected, OriginHierarchyWindow builds StatusDefaultKgs from two counts over ctx.Members. The first is activeMembers, members that are active and whose DefaultKgNr equals k.KgNr. The second uses only the DefaultKgNr filter, so it covers members of every status, and it goes in parentheses. That second value sits in a variable named vw. The name is unclear and gives no hint that it is the all-status total. The nearby comment has to carry that meaning alone. I'll rename it to allMembers so it pairs with activeMembers, and leave everything else alone.

This is a pure rename. The query, the N0 formatting and the "active (all)" layout stay exactly as they are, so the displayed text cannot change. The same cleanup is going through other windows, with names like avnrs, weightModifier and modid, so this fits the pattern. No test is needed beyond the build. At most one could check that the status text for a KG still reads active count, then total count in parentheses.